When a session holds measurements from sensors that report different numbers of values, the CSV export puts each row's S/N, Comment, settings and metadata right after that sensor's own value columns. A Probe with one value and a Survey with two values (rate and peak) therefore end up with S/N, Comment and metadata in different columns, and none of it lines up with the header. Every row should use the same columns as the header, with blanks where a sensor has fewer values, so the file opens correctly in a spreadsheet.

In the CSV exporter, each row starts from a blank template of 2 + 2 + expandedKeys.Count * 2 cells. That is four fixed columns (No, Sensor, Date, Time) plus a value and a unit column for each non-empty expanded key of the measurement's own panel layout. S/N, Comment, settings and metadata are appended after that template. The template width therefore changes with the sensor, and in a mixed session the trailing columns move from row to row.

I want one width for the whole session. Before the loop I compute keyColumns: for each measurement, find the PanelLayout whose DetectorKey matches and count its non-empty ExpandedKeys, then take the maximum. DefaultIfEmpty keeps an empty session at zero. I use keyColumns * 2 in place of the per-row count when sizing sessionRow, and measurementRow copies it. Each sensor still writes its values from the left, so the narrower sensor just leaves blanks before S/N. I am not using a fixed maximum or per-sensor blocks of columns, because those would add empty columns for every sensor and break the current layout of single-sensor exports.

For edge cases: the lookup uses FirstOrDefault and then dereferences the result. A measurement whose detector has no layout would fail here. The per-row code probably has the same dependency on the panel, but I should check that. Empty keys, for example from a split, are skipped just as they are in the loop, so the two counts agree. I also need to check that the header row comes out at the widest sensor's width. The test below pins that.

The test builds a session with an X2Probe layout with one key, "dose", and a Survey layout whose single key "rate;peak" expands to two. It adds one Probe measurement and one Survey measurement with Rate 0.5 and Peak 0.75, both in Gy/s, then exports. It reads the file in code page 1252, splits on the quoted culture list separator, and checks three things. From column 6 the header must read Peak, blank, S/N, Comment, A. The Probe row must have blanks where the second value and unit would go before S/N, Comment c1 and metadata a1. The Survey row must fill both value pairs and put c2 and a2 in those same columns.